The geometry algorithms ConvexHullAlgorithm and BoundingRectangleAlgorithm inherit from a shared base class only to get a compute entry point that wraps a protected hook. That indirection adds nothing for callers. Each algorithm should stand on its own with a plain public Compute method that does the work directly.

Right now ConvexHullAlgorithm and BoundingRectangleAlgorithm both derive from GeometryAlgorithmBase and put their work in a protected override of InternalCompute. Callers probably reach it through a Compute method on the base. Neither class seems to need anything else from the base, so I want to drop the inheritance and rename InternalCompute to a public Compute on each class. That keeps the call name callers already use. The other choice would be to keep the base and slim it down. But a base class whose only job is to forward one call is the indirection I am trying to get rid of. The hull body itself stays as it is, including copying mPoints so the caller's list keeps its order.

The header comment in BoundingRectangleAlgorithm mentions InternalCompute, so it has to say Compute now. I still need to look at whether GeometryAlgorithmBase did anything extra around InternalCompute, such as guarding against repeated calls or resetting state. If it did, that behaviour is lost and has to be checked. I also need to check whether other subclasses remain and whether any code holds these classes as GeometryAlgorithmBase. Tests should confirm that Compute on each class gives the same results as before: a counter-clockwise hull that starts at the lowest leftmost point, and the same smallest rectangle.